The test helpers that launch programs under mono have a small wrapper that starts a process from a path and arguments. That wrapper hides what happens and duplicates the start-info helper. I want process launching in the tests to go through one clear path that reads the same everywhere.

Right now the integration test starts the Frontdoor stub through a private helper called Mono. All it does is wrap Process.Start around MonoStart. The app under test is already launched differently: MonoStart builds a ProcessStartInfo, which the caller can adjust before starting it. So the test file has two styles side by side, and the Mono wrapper adds nothing but an extra name to look up.

I'll inline it. The stub launch becomes Process.Start(MonoStart(...)) with the same exe path and the same port and optional data-file arguments, and then I delete Mono. I prefer this to moving the app launch onto the wrapper, because the app's start info probably gets changed before it starts. Behaviour should stay identical. The test still has to read "Listening on" from the stub's standard output, and the finally block should still dispose both processes. Mono is private, so any other callers can only be in this class, and I'll search it for them before deleting it.